The inventory form crashes on several double-click handlers. Double-clicking the location list when nothing is selected, or the per-time grid or the paper grid when there is no current cell or the row does not line up with the loaded data, throws an index-out-of-range or null-reference exception. These clicks should simply do nothing. Printing the inventory paper also creates a new font and pen for every cell and line and never releases them, which wastes GDI resources on long print jobs. The add-item path should take the location the form has already resolved rather than reading it from the list again.

Several event handlers on this inventory form index straight into collections using UI state that can be stale or empty. `lstLocation_DoubleClick` reads `LocationsList[lstLocation.SelectedIndex]` with no check. `SelectedIndex` is -1 when nothing is selected, and `LocationsList` may be null or out of step with the list box. `dgPerTime_DoubleClick` uses `dgPerTime.CurrentCell.RowIndex` and then indexes `LocationsList` the same way, so either a missing current cell or a bad list selection throws. `dgPaper_DoubleClick` indexes `InvPaper` with the grid's current row. That breaks if `InvPaper` is null, if there is no current cell, or if the row index runs past the list. That last case can probably happen if the grid shows a new-row placeholder.

The simplest fix is a guard clause at the top of each handler that returns early. I am not wrapping the bodies in try/catch. The failures are predictable precondition violations, and a catch would also hide real errors further down. For the location list I check null, a lower bound of 0 and an upper bound against `LocationsList.Count`. I use the same condition in `dgPerTime_DoubleClick`, together with a null check on `CurrentCell`, because it reads the same location. For `dgPaper` I check `InvPaper` for null, `CurrentCell` for null, and `RowIndex >= InvPaper.Count`. RowIndex from a current cell is never negative, so I don't need a lower bound there. The grid cell values themselves (`Value.ToString()` on USID/UTIME) could still be null. I'm leaving that alone for now, but it is worth a look later.

In the add path near the end of the file, `frm.LOCATION` is set by reading `LocationsList[lstLocation.SelectedIndex]` again, which has the same crash risk. The form already keeps a `Location` field that the double-click handlers fill from that exact expression. Passing `Location` avoids the second lookup and keeps the value consistent with what the user chose. I still need to confirm that every route into that add code sets `Location` first. If one doesn't, `Location` could be empty or stale instead of throwing, and that would be a quieter failure.

In the print-page handler, each row creates a `new Font("Segoe UI", 8)` for up to six `DrawString` calls and a `new Pen(...)` for the separator line, and none are disposed. I'll create one font and one pen before the row loop, reuse them, and dispose both after the loop. A `using` block would be tidier, but disposing right after the loop is fine here. Barring an exception thrown inside it, the loop only exits through `break` or normal completion, both of which reach the dispose calls. The header fonts above the loop are still allocated inline. They run only a couple of times per page, so I'm leaving them.

Edge cases are an empty `LocationsList` (Count 0, so any index is rejected), a list box cleared during a reload, and a grid with zero rows where `CurrentCell` is null. In every case the handler should now return quietly and leave `Location`, `USID` and `UTIME` unchanged.

Tests should check that double-clicking each control with no selection or no current cell raises no exception and leaves state unchanged. They should also cover a `dgPaper` current row at or past `InvPaper.Count`, and confirm that the add form gets the same location string the handler stored. For printing, a multi-page print run should produce the same output as before.